The fish detail popup in the index book is hard to follow because the method that fills it uses numbered, meaningless local names: gameObject2, gameObject3 and gameObject4. Anyone reading the rarity switch or the locked/unlocked text branches has to scroll back to work out which UI element each one is: the fish name label, the star sprite or the boss/raid badge. I want these locals renamed so each name says what the element is. The popup must behave exactly as it does now, with the same sprites, same visibility and same text in both branches.

The method looks up several UI pieces under IndexAnchor/PopupFishInfo and then fills them from fishInfo. Some of these locals already have readable names, such as replace and replace2 through replace4. Others are named gameObject, gameObject2, gameObject3 and gameObject4, and the name gives no hint of what the object is. gameObject2 is the Label under PanelFishImage, and the method writes the fish name into it. gameObject3 is the rarity object taken from the SelectFishInfo component, and the switch sets its UISprite to the star graphics. gameObject4 is the "Sprite (icon_rarity)" object found through BackGround, which the switch shows or hides and for high rarities gives the boss or raid icon.

Nothing here is broken. The problem is readability. In the switch on num, every case does the same thing: it sets the star sprite, then toggles the badge. With numbered names the two are easy to confuse. The same goes for the later branch that writes either the "93" localized string or fishInfo.m_sKName into the label. It is not obvious that this label is the fish name.

I'll rename gameObject2 to fishNameLabel, gameObject3 to rarityStars and gameObject4 to rarityBadge. These names match what each element shows, not how it was found. I could also have reworked the switch into a lookup table, or pulled the repeated GameObject.Find("IndexAnchor")... chains into one cached transform, since the code clearly invites both. Either would change the shape of the method and mix structural edits into a naming cleanup. I'd rather keep this step purely a rename, so it stays trivially correct, and leave the other ideas for later. I'm also leaving the first local, gameObject (the Cube), as it is for now. Its use is further down and outside what I'm touching here.

All uses of these three locals live inside this method, so there is nothing to update elsewhere. I still need to check that none of the new names collides with a field or another local in indexFishDetail. A local named like an existing member would quietly shadow it. The existing comments about rarity 4 and 5 showing the boss and raid badges, and about other values leaving things untouched, still read correctly with the new names, so they can stay.

The behavior has to stay identical, including edge cases. A rarity of 1 to 3 sets the matching star sprite and hides the badge. A rarity of 4 or 5 sets the star sprite, activates the badge and assigns "Randing_icon_boss" or "Randing_icon_raid". Any value outside 1 to 5 matches no case, so the star sprite and the badge keep whatever state they had from the previous fish. That carry-over is existing behavior, and the rename does not touch it. Convert.ToInt32 on m_iRarity is also unchanged.

A check worth running opens the popup for fish of each rarity from 1 to 5 and confirms the star sprite name, the badge's active state and the badge sprite. It also opens a fish in both branches of the text condition and confirms the name label shows either the "93" string or m_sKName. Those results should match what the popup shows before the rename. A successful compile already covers most of the risk, because any missed reference to the old names would fail to build.